When a grid column's bind resolves to a business component rather than a plain value, for example a bond's account object, AddData currently puts that component object into the cell. Such columns should stay empty in the grid so the column's source applet can supply the value.

Today AddData builds a DataTable and fills each cell from the column's bind path. The value helper walks every dotted step after the first, using reflection on each property. It returns null when bind is null or BusinessComponent.IsNullDefault says the value is a null default. Otherwise it returns whatever the path reaches. If the last step lands on a related component, such as "SuretyBond.Account", the raw component object goes into the table. That is probably not displayable, and it gets in the way of the column's source applet, which should be the one to present it.

I'll make the helper also return null when the value is an IComponent, and update the AddData summary to say component values are left to the source applet. I'm deciding inside the helper, not per column, because the bind path is only resolved there. A test should check three things: a bind ending in a component gives a null cell; a bind ending in a scalar still gives the scalar; a null intermediate step still gives null. I also need to check that sorting on such a column behaves sensibly when its cells are null.